In NasSheet, the field that holds the LocalFiles instance passed to the constructor is named `adp`. The name says nothing about what it holds, and it doesn't match the constructor parameter `files`. Readers have to look up its declaration to understand the connect and add-folder calls. The field should be renamed so it reads as what it is, with no change in behaviour.

NasSheet keeps the LocalFiles it is constructed with in a field called `adp`. The doc comment describes it as the instance that performs the connect and registers a saved folder as a scan root. The field has three uses: the constructor assignment, the `ConnectDriveAsync` call in the connect path, and the `AddDriveFolderAsync` call when a folder is saved. `adp` is an unclear abbreviation. Renaming the field to `files` matches both the parameter and the type. Because the parameter shadows the field inside the constructor, the assignment there has to use `this.files = files`.

I could rename the parameter instead, but the field is the thing that gets read elsewhere, so its name is what matters. This is a pure rename: the private field has no other uses in the file, so nothing else needs updating. I'll leave the unawaited `AddDriveFolderAsync` call as it is. No new test is needed. The existing connect and save paths should still compile and behave the same.